In the framing tree, the second nogging node shows the wrong preview for floor and roof hosts. Its preview is first set to the floor or roof bridging picture, but the generic bridging preview then replaces it for every material and host, so floor and roof users see the wall-style preview. The window framing node has a similar problem: it passes the tree icon's full image path as its preview key instead of a proper preview name. Both nodes should show the preview that matches their host and purpose. The file also carries two unused imports that should go.

In the tree setup, the first and second nogging nodes are configured per host. The floor or roof setup earlier in the method gives the copied Nogging2 node a preview of "FloorBridging" or "RoofBridging". Later, inside a branch that resets _nogging to the plain "Bridging" preview and Bridging.png icon and sets _nogging2's icon and TAG, there is a trailing assignment after the branch closes. It sets _nogging2.PreviewResourceImage to "Bridging" unconditionally. The comment above it says this runs for every material and host after the floor or roof setup, so the host-specific preview is always lost. That is the bug.

The fix is to move the assignment inside that branch, next to the matching assignment for _nogging. Both nodes then get "Bridging" together in that case, and in every other case the floor or roof preview stays. I do not want to add a host check before the trailing line instead. The branch already picks when the plain preview applies, and keeping the two nodes in step there is clearer than repeating the condition. The comment after the branch says it comes after the steel branch, so this branch is probably the steel one. I need to confirm that so I know which material and host combinations keep "FloorBridging" or "RoofBridging". The explanatory comment goes away because the behaviour it described is gone.

The _windowFraming node passes the full pack URI of Window_Framing.png twice, once as the icon and once in the fourth slot. Other nodes use short keys such as "Bridging" for the preview. So the fourth argument is probably the preview key, and the URI there is simply wrong. I'll use "OpeningFrame" there. I still need to check that this key resolves in the preview lookup. The Openings view-model namespace and the ObservableCollections.Extensions import are unused here, so I remove both.

Tests need care, because GLOBAL_STATE.FRAME_HOST_TYPE and TOOL_MATERIAL are static. The Part001 collection already runs serially and resets them on dispose. Tests should check three things. For wood on FloorFrame and RoofFrame hosts, Nogging2's preview should stay host-specific. Wherever the branch runs, both nogging previews should be "Bridging". The WindowFraming node's PreviewResourceImage should equal "OpeningFrame".